In the orders view, rebuilding the grouping of `lVAuftraege` does not check for groups that already exist. Switching grouping mode, or refreshing more than once, adds duplicate status groups, duplicate recipient groups and a second "Keine Einheit" group. Each group should appear exactly once, however often the list is regrouped. Separately, the routine that paints the grouping toolbar icon creates a gradient brush and a pen on every call and never disposes them. GDI handles then pile up over a long session. Those drawing resources should be freed after each use.

Today the status grouping adds one group for each name in `MiroZaEnumAuftrStatus` with no check. The recipient grouping builds a new `ListViewGroup` for each `Rufname` and guards it with `Groups.Contains(LVG)`. That guard never works. `Contains` compares object references, and `LVG` is created just before the check, so it is never already in the collection. The recipient groups are therefore always added. "noUnit" is also added without a check. Whether the group collection gets cleared between calls still needs a look, but duplicates suggest it is not always cleared.

The fix is to look each group up by its key with `Groups[name]` and add it only when that returns null. This matches the key used by `Groups.Add(key, header)`. I'm not building a separate set of known names: the indexer already matches on the key and needs no extra state. A comment at the recipient check will explain why `Contains` was not enough. One edge case is two recipients with the same `Rufname`. Both should share one group, and the lookup by key gives that.

For the drawing code, I'll wrap the `LinearGradientBrush` and the `Pen` in `using` blocks. The icon is still drawn on top afterwards, so the output looks the same.

A test should run each grouping path twice and check the group count. It should equal the number of status names, or the number of distinct `Rufname` values plus one.